The client information set up before a portable device is opened is hard to read. The property keys for client name, major version, minor version and revision, and the string look-up used for the name, carry unreadable non-Latin names such as Ⴜ and ႭႨ. Readers cannot tell which value goes where without checking definitions. The names should say what each thing is, and behaviour should stay exactly as it is.

Before opening the device, this code fills a PortableDeviceValuesClass with four values. It sets a string from DeviceFactory.Ⴅ(2075284862, deviceId, 7) under PropertyKeys.Ⴜ, then the unsigned integers 1, 0 and 1 under ႭႨ, ႭႭ and ႭႠ. The doc comments on those fields and their pid values (2 through 5 under ClientInformation) show what they mean: client name, major version, minor version and revision. The look-up function's own comment describes a string look-up that returns an empty string. I'll rename the fields after their comments and call the look-up LookUpString. Adding comments at this call site is the other option, but it would have to be repeated at every use. Renaming fixes every caller at once.

The rename has to reach every place that uses these symbols. That includes the PropertyKeys declarations and DeviceFactory.Ⴅ itself. The same cleanup applies to the other helpers with unclear names: DeviceFactory.ႥႤ becomes CopyArray, Device.Ⴜ becomes EscapeRegex and DeviceManager.ႰႣ becomes ReplaceText, and their callers in IsMatch and the stream code change too. Device.Ⴜ and PropertyKeys.Ⴜ share a name but are separate symbols, so each needs its own rename. The numeric ids, keys and argument values stay the same, so behaviour does not change. A build that succeeds is the main check. A test could confirm that the opened device still receives these four client values with versions 1, 0 and 1.